The page view models have misspelled or vague local names, such as "exceptionOccured" in the notification-settings token update. These names make the code harder to read and search. They should be spelled and named clearly, and app behaviour must not change.

In UpdateSettingForTokenAsync, a local boolean misspelled "exceptionOccured" is set when SaveNotificationPreferencesAsync throws. The exception is reported through Crashes.TrackError, and the flag then drives the branch that flips the checkbox back after the delay. The flag is purely local, so renaming it to "exceptionOccurred" touches only its declaration, the assignment in the catch block and the if check. The control flow, the error tracking and the revert stay exactly as they are.

I'm doing this together with similar cleanups in other view models: ValidateEmailAdress, dataTimeLabel, paymenCard, the single-letter p and t lambdas-shadowing locals, and containsLessThanEightDigits, which no longer described the MaximumNumberOfDigits check. A grep for the old spellings should come back empty afterwards. ValidateEmailAddress is private, so no callers outside its class should need updating. No new test is needed. The existing tests and the build should pass unchanged, since behaviour is identical.